The product detail page misbehaves under load and when something goes wrong. The product id is held in a way that can leak between visitors, so one shopper can see another shopper's product data. Errors while loading the page are silently swallowed, which leaves half-rendered pages and nothing in the logs. A product with no related names can crash the page. When an anonymous user is sent to log in, a return address that has its own query string gets cut short. The page should show the right product, surface its errors, and send users back correctly.

On ProInfo, pid is declared static, so every request on the page shares one value and concurrent visitors overwrite each other's product id. It only needs to belong to the page instance, so I'm dropping the static keyword. I should still check that nothing else reads ProInfo.pid as a static member. While there, I'm parsing _id once into a local proid and passing it to GetP instead of calling Util.GetStringToInt32(_id) again. The reader query keeps its own call for now.

Two methods wrap their work in a bare catch with an empty body. Failures in the queries or the binding vanish and the page renders partly filled. I'm making both rethrow so the exception reaches the normal error handling. I'm not deleting the try blocks, because that would change more of the structure than I need to. In the string-building method the result is trimmed with Substring(0, str.Length - 1). When nothing was appended, str is empty, the length becomes -1 and Substring throws. I'm clamping it with Math.Max(..., 0) so an empty string stays empty and the later check against "，" still works.

The login redirect puts Request.RawUrl straight into the url parameter. A raw URL that contains & breaks the outer query string, so the login page receives a truncated return path. Wrapping it in Server.UrlEncode fixes this, and the login page probably decodes it automatically when it reads the parameter, though I should check. Tests should cover two concurrent requests for different ids, a product whose name list is empty, and a redirect from a URL with several query parameters.